The Options button in the main menu does nothing, and the map's Options button has no panel to open either. Players need a settings panel in both places, with check boxes for fullscreen, the game's cursor and classic control, so they can change these options and store them.

Right now the scene builder's CheckBox helper always gives the box no option (checkBoxName is set to -1), which makes it a plain choice box, and it wires onClick to a method on a target component that the caller must supply. The settings panel is different. Each of its boxes has to say which option it controls. The click handling for options probably already lives in s_CheckBox itself, named CheckBoxClick, so the click should go to the check box's own method and not to some panel method. I add an optional option parameter that defaults to -1, which leaves existing callers unchanged. A null target now means "use the box itself" (target ?? b). This is simpler than adding a handler to s_Options that would forward by name.

Other pieces have to change with it. The Menu builder gains an Options panel and sets s_MainMenu.sOptions. OptionsButtonClick opens it, and the map builds its own panel. Panel<T> has to tolerate panels that lack objTr, shadowRend or sAlpha, so those reflection lookups become null-conditional. A test should check the initial checked states. It should also check that Cancel stores nothing, while Apply persists cursor and altControl, and that the stored states show up in the map's panel.